HardwareManager.Initialize can't run on a machine with no microscope attached. It ends in a native camera callback and reaches into the native device-manager and dialog layer. The tests get around this by using reflection to set HardwareManager's private loaded-device list and then starting the device queue by hand, which is not how the program starts it. I want the hardware manager to start and shut down over the driver layer on a bare machine, starting the queue itself. Tests should then go through HardwareManager.Initialize and Shutdown like the program does, with no reflection.

Today the interop class Module1 declares a set of native entry points that belong to the old hardware start-up path. CreateDeviceManagerSessionClient and CreateSuperDeviceManagerSessionClient hand back session-client interfaces. CreateHWManagerDlgLauncher and CreateHWManagerConfigurations hand back the hardware-manager dialog launcher and configuration objects. LoadLibraryW and FreeLibrary load and unload a module, GetActiveWindow supplies an owner window, and delete frees native objects. In a sibling part of the same partial class there are also malloc, free and a method called alo that takes a VInputCallback pointer. The role of alo is unclear from its name. All of these are Cdecl DllImports into NativeModule, and the hardware manager's start-up goes through that native layer. That is why the tests could not call HardwareManager.Initialize at all and had to fake its end state.

The root need is that hardware start-up stops depending on that native session and dialog machinery. The real work happens in the hardware manager itself, which the test file now drives with HardwareManager.Initialize and HardwareManager.Shutdown. Once Initialize runs over the driver layer and only builds its loaded-device list and starts the device queue, these declarations have no callers. I am removing them. Leaving dead externs behind invites someone to call back into the path we just walked away from. It also keeps the native surface larger than it needs to be.

I could instead keep the declarations and guard the calls behind a "no microscope" check. That would leave two start-up paths and still force the tests to care which one runs. I prefer one path that works the same on a bare machine. The externs that are still in use stay as they are: VariantChangeType, SafeArrayCreate, __CxxUnregisterExceptionObject, LoadStringW, GetFileVersionInfoSizeW, and the `ajf` facet-holder call in the other part. Before deleting anything I need to search the whole project for every removed name: the six factory and loader functions, delete, malloc, free, alo and GetActiveWindow. The pointer types they mention, such as IUIC_DeviceManagerSessionClient, IHWManagerDlgLauncher, IHWManagerConfigurations and VInputCallback, may still be referenced elsewhere. Whether they become dead too still needs a look.

One edge case is the queue's starting state. The old test relied on the queue starting suspended after DeviceQueueManager.Initialize. When the hardware manager starts it, the queue is probably running already. So the test should call DeviceQueueManager.SuspendDeviceQueue explicitly before pushing operations, rather than assuming the state. Shutdown also has to mirror Initialize. The tests should call HardwareManager.Shutdown, not DeviceQueueManager.Shutdown, so the queue and whatever the manager owns are torn down together.

The tests also change. The reflection helper that set s_loadedDevices goes away, along with its System.Reflection import. The file now imports System.IO and BelleRo.Globals, probably because the new tests need paths or global settings for the driver layer. The summary comment should say the hardware manager is started over the driver layer of a machine with no microscope attached.

The tests should pin down several things. HardwareManager.Initialize must succeed with no device present and leave the device queue running. Pushed operations must run in order only after the queue is resumed. DeviceQueueManager.Shutdown must still throw InvalidOperationException before anything is initialized. A second DeviceQueueManager.Initialize after the hardware manager has started must throw. HardwareManager.Shutdown must leave things clean enough for the next test to initialize again.